Resuming a saved game can leave things wrong. The sky stays in the wrong phase when the saved time is already past dawn. A current container job to Harbor on MegaMap should start with its road navigation shown and the game running. A trailer saved at some MegaMap positions should be put back where it was left.

In DayNight, the move from Night to Dawn only happens while currentCycleTime is between dawnTime and dayTime. If the game loads at a time already past dayTime, such as hour 13, while the phase is still Night, no branch matches, so the sky probably stays at night. I want to widen the upper bound to nightTime. Then Night goes to Dawn on one update, and the existing Dawn-to-Day branch moves it to Day on a later one. The test scene builder currently forces currentPhase to Day, which hides this bug, so I will stop presetting it there. The view test should then wait briefly after starting with Shadows=true and assert DayPhase.Day.

The start tests also need two more cases. The first starts with a current Container job to Harbor on MegaMap at Dock. It should check that MapMegaMap/Nav/RoadToHarbor is shown, Time.timeScale is 1, and there are no errors. The second places a trailer at -8:0:48 on MegaMap and checks that Tanker(Current) is restored at exactly that position. The code behind both cases still needs a look.